GridContainer's UpdateIconAt invokes the updateItem delegate directly, so it throws a null reference when no update callback has been assigned. The icon set-up path already tolerates a missing callback. Refreshing an icon should behave the same way and skip quietly when none is set.

Right now the set-up path routes through updateItem.Call(iconScript), and the comment there says it does that rather than a direct invoke like UpdateIconAt. UpdateIconAt calls updateItem(icon) directly. If updateItem is null, which presumably happens when no consumer registered an update callback, a refresh through UpdateIconAt throws while set-up does not. I'm assuming Call is an extension that does a null check before invoking; I should confirm that in its definition before relying on it. The fix is to make UpdateIconAt use updateItem.Call(icon) too. That is better than adding a local null check in UpdateIconAt, because it keeps both paths on one helper.

The comment at the set-up site describes the old asymmetry, so it has to be reworded to say both paths skip the invoke while updateItem is null. GetIconAt might return null for an index that isn't active. If so, Call would pass null to the callback, the same as before, and I'm not changing that here. A test should build the container with updateItem unset, trigger an icon update, and check that nothing throws. A second test should set a callback and check it still receives the icon.